The System › Logs entry in the web UI menu is supposed to hand the operator a zip of the server's latest logs. The server gathers those logs over the server admin's SSH account. When that account cannot be reached, the operator gets no zip and no usable explanation of why. Logs are what people reach for when something is already broken, so this failure needs to be visible. Selecting Logs should lead to a page where a Download action either saves the zip, or shows the server's own error message, such as an SSH connection failure, right on the page.

As far as I can tell, the Logs menu item today leads straight to the download. The download itself goes through DownloadFileService, which asks the browser to fetch a URL via the triggerFileDownload function in app.js. That design means the Blazor side never sees the HTTP response. When the logs query handler throws, for example because SSH to localhost:22 is refused, the download controller answers with a Bad Request whose body is a serialized QueryResultDto. The browser then probably saves or shows that body, or fails silently. Either way the operator is left without a reason they can act on.

I want a routed page at /logs, and the menu's Logs item should point at it. The page has a Download button. Clicking it first sends its own GET to the same address DownloadFileService builds for GetLastLogsQuery, reading only the headers. On a success status it hands off to DownloadFileService.DownloadFileAsync, the same way the exports are downloaded. On any other status it reads the body as a QueryResultDto using the shared JsonOptionsProvider options, converts the error reason with ToClientReason, and shows the result as an error Message. Any exception on the way, such as an unreachable server, becomes a message that asks whether the server application is running. A _processing flag marks the work in flight.

I considered fetching the zip bytes myself and passing them to JavaScript as a blob. That would save the second request. But it would mean a new browser function and a different download path from the exports, and it would pull a whole zip through interop. Asking twice costs the server a second round of gathering in the success case, and I accept that to keep a single download mechanism. I also don't want to change the controller's error contract, because the page can read the DTO it already produces.

Some edge cases to handle. The ReasonPhrase fallback only applies when the body deserializes to null, or when no client reason comes out of it. If the body isn't JSON at all, ReadFromJsonAsync throws, and the catch shows its generic "is the server application running?" text instead. Result state is reset at the start of every click, so an old error doesn't linger after a later success.

The test belongs next to the other navigation rules. Its starting point is the generated menu for a non-development Linux server, not a hard-coded route. It takes System › Logs and finds the WebUi type whose RouteAttribute matches "/" plus the item's Href. That pins down the menu-to-page link. I'd rather not add a component testing library, so I'll write a small Renderer subclass. It renders the page as a root component, walks the render tree frames to collect texts along with the onclick handler id of the enclosing button, and dispatches a MouseEventArgs to the handler of the button labelled Download. HandleException rethrows so that failures surface in the test.

Around the page, a fake HttpMessageHandler records the requested path and query. Depending on the case, it returns either zip-like bytes or a Bad Request carrying Result.Fail wrapping the SSH exception, converted with ToQueryResultDto, the shape the controller is expected to send. A fake IJSRuntime asserts that only triggerFileDownload is called and records its second argument. In both theory cases the test asserts that the server was asked for /api/downloadFile/GetLastLogsQuery?fileCount=1. On success, the recorded download must end with that address. On failure, nothing is downloaded and some rendered text contains the SSH message.